The forms built from the IURE visualization files lay out each key as a field with its description, but the fields do not know how many characters their value may hold. The maximum length of each key comes from its metadata and should be carried in the visualization file and applied to each field. That lets the form limit input the same way the metadata does.

Right now GestorVisualizacion reads the decompressed JSON visualization, walks its pages and keys, and for each key that passes an If check creates a Visual through formul.NewVisual, sets its Pos rectangle, and writes the description text into the SVG. Nothing in that loop sets the field's length, so Visual.Longi keeps whatever default it starts with. The information exists in the metadata but never reaches the form. I want the visualization JSON to carry a "longitudes" object keyed by clave, and in the loop I set visual.Longi from visualizacion("longitudes").Value(Of Integer)(clave.ToString). Putting the lengths in the file, rather than looking them up from the metadata again at runtime, keeps the visualization file as the single input the gestor needs. I also update the class summary to describe the new member.

The lookup only works if every visualization file has the object and an entry for every key on its pages. If "longitudes" is missing, the indexer probably returns Nothing and the call fails. A missing key probably fails the Integer conversion too, or yields a value I don't want. The code that generates the .alviLia files still needs a look so that it writes a length for each key. A test should load a visualization with known longitudes and check that each Visual gets the matching Longi. It should also pin down what happens when an entry is absent.